The Exchange helper code in this file is hard to read because of leftover clutter. It has locals that are assigned once and returned at once, values that are set and then overwritten, a counter reset that may serve no purpose, a string copied character by character for no reason, a cast whose result is never used, and chains of temporary variables that only walk down the response objects. I want this code tidied so each method says directly what it does. Behaviour for holidays, drafts, item lookups, attachments and updates must stay the same. The same tidying is being done in the sibling files.

Today the holiday builder constructs `dtEnd` with `new DateTime()` and on the next line overwrites it with `dtStart`, so the first value is never read. The draft method declares `owaID` as `string.Empty`, assigns it from `EwsOwaIDConvert` and returns it. The create path returns `new String(info.Items.Items[0].ItemId.Id.ToCharArray())`, which copies a string that cannot change anyway. `GetItems` and the attachment loop in `CreateAttachment` each pull `ResponseMessages` and its `Items` into named temporaries that are used only once. The update path also applies `as ResponseMessageType` to an element of what is probably already a `ResponseMessageType` array.

None of this is a bug on its own. The clutter hides the real flow, and one piece of it misleads the reader. In the attachment loop, `generalItem = (MessageType)aItem[i]` is never used. Its comment, together with the matching one in `GetItems`, suggests the filter on `localhost.MessageType` exists to protect that cast. I will remove the dead cast and reword the filter comment so it states what the filter really does: only message items are passed to `CreateItemAttachment`. The filter itself stays.

I could add helper methods for walking the response messages, but each chain appears only once per method, so inlining `response.ResponseMessages.Items` and `itemInfoResp.Items.Items` is the smaller and more honest change. The same goes for returning the `EwsOwaIDConvert` result directly and writing `DateTime dtEnd = dtStart;`. The sibling files get the same treatment. That covers dropping aliases of `m_ExServBind`, an unused `nIdx`, a temporary `contactXml` and `sRslt`, and casts to `PathToExtendedFieldType` that are probably on values already of that type. That last point needs a check against how the `instance_*` variables are declared.

Some steps need care. The `nIndex = 0;` before the response loop is only safe to remove if `nIndex` is already zero at that point, or if the loop and the code after it no longer read it. The comment says response messages map to holidays by position, so I have to confirm how that position is tracked before I delete the reset. Dropping the `ToCharArray` copy changes one edge. If `ItemId.Id` were null, the old code threw a `NullReferenceException` inside the try, but the new code returns null. I should check what callers do with a null id. Dropping the unused `MessageType` cast also removes a possible `InvalidCastException`, but since `GetItems` already keeps only message items, that probably never fired. In the update path, removing the `as` does not change null handling: a null element throws either way.

Nothing outside these methods should need to change. Signatures, return codes and the `m_ExServBind` calls stay as they are. I will skim the callers of the draft and create methods only to reassure myself that they compare the returned id by value, not by reference.

Tests should pin down the following. A created holiday ends exactly 24 hours after its UTC start. Holiday response failures are still matched to the right holiday by position. The draft method returns the converted OWA id. The create method returns the first item's id unchanged. `GetItems` skips ids whose lookup yields no items and keeps only message items. `CreateAttachment` still throws on the first non-success response. The update path still sets `ret` to 1 when the first response code is not `NoError`.